The GPIO component's managed wrapper has a few spots where simple logic is written in a roundabout way. One is a temporary that is cast only to be passed straight on. Another is a boolean built with a ternary that yields true or false. A third is a struct variable declared on one line and initialized on the next. I'd like these tidied into direct, idiomatic C# so the interop code is easier to read and review. Behavior must stay exactly the same.

This is a readability pass with no change in behavior. Four spots are verbose. VersionInfo's Equals(object) already checks that obj is a VersionInfo, then assigns obj as VersionInfo to a local only to call Equals on it. I can pass the cast expression directly. In the constructor built from the legacy marshal struct, IsLoggingProcessorOnline is set with a ternary comparing isLoggingProcessorOnline to 0 and returning false or true. That is the same as testing the byte for != 0. The existing comment says any nonzero value, such as 1 or 0xFF, counts as online, and != 0 keeps exactly that rule, so the comment stays accurate. In qxt_hw_inventory and QxtCoreGetFullInventory the marshal struct is declared and then assigned new on the following line. Folding that into one declaration with initializer is equivalent, because the variable is still fully initialized before it is passed by ref to the internal P/Invoke call.

I'm not using var for the structs, and I'm not reworking Equals into pattern matching. Either would be a larger stylistic change than this cleanup calls for, and would mix styles in the file. Nothing else needs to change alongside this. If there are tests, they should confirm that Equals(object) still returns false for non-VersionInfo objects. They should also check that an online byte of 0 maps to false, while 1 and 0xFF map to true.